This module in Etype_CentreSurface has stopped compiling because the shared Galritra library renamed its automation identifiers. The output-fader IDs under AutoOpFaderIDs no longer carry the AutoOutputFader prefix. The message-type enum member for data messages has also been renamed. The Galritra.Structs namespace is no longer needed here. The module should build against the current library again and keep the same behaviour. Halcon controls 425, 427 and 433 must still map to the fader, mute and hard-mute state variables. Data messages must still be handled exactly as before.

Right now this file builds two static tables. The first is a ushort link array that pairs Halcon control numbers with automation state-variable IDs: 425 for the fader, 427 for mute, 433 for hard mute and 430 for the mute press-and-hold status. The second is a cSvDataTable array that gives each of those IDs an SV type, an XML tag, a replay scope and a save-in-cue flag. Further down, a switch on the incoming message type handles data messages. It casts to DataMsg and reads SvParamID.

The library has moved underneath us. In AutoOpFaderIDs, the fader, mute and hard-mute members are now Fader, Mute and HardMuteStatus. Message.eMsgType now spells the data-message member DataMsg instead of eDataMsg. Sibling modules in this namespace are already being moved to the same names: one maps 425 and 427 to Fader and Mute, and another switches on Message.eMsgType.DataMsg. So this file is simply behind. There is also a using Galritra.Structs that probably has nothing left to resolve. If that namespace no longer exists, the using would break the build too, so I'll drop it.

The fix is a straight rename at each reference and nothing more. I could add aliases or a local enum to paper over the old names. That would only keep two vocabularies alive and hide drift between modules. What matters is that the numeric pairings and the table columns stay untouched. The 425/427/433/430 control numbers, the "Fader", "Mute", "HardMute" and "OutputMutePressandHoldStatus" tags, the ReplayPan and ReplaySurround scopes and the true/false cue flags all keep their values. The renamed identifiers should probably resolve to the same underlying values as the old ones. I still need to check the library to confirm that, because a shifted value would quietly remap controls and break existing cue files.

Two edge cases need care. First, AutoOutputFaderMuteSwitchStatus is still referenced here. The sibling module uses OutputMutePressandHold for control 430, so I need to check whether the old member still exists before leaving it alone. Second, the hard-mute rename lands on HardMuteStatus. Another module maps 433 to AUTO_OP_UNMUTE, so I'll look at both and make sure they point at the same enum value. Beyond that, any other code that switches on eMsgType or references the old fader names will need the same treatment. A full solution build will show what is left.

For tests, I want a check that the link table still yields the same ushort values for controls 425, 427, 433 and 430 as before. I also want a check that building the SV map from the init table gives the same tags, replay scopes and cue flags. A message-dispatch test should confirm that a DataMsg still reaches the data branch and that its SvParamID is read.